The label-placement loop in the chart component carries clutter. It keeps a redundant rectangle copy, a `new Point()` that is overwritten straight away, and a verbose `System.Int32` type. I want this cleaned up so the code is easier to read, with label positions left exactly as they are. A sibling component has the same block and should get the same cleanup.

For each data cell, the current code adds the formatted label string. It then fetches `GetRectangle(i, j)` into `fullRect` and copies it into `rect`. Only `rect` is used after that, so `fullRect` serves no purpose. Next it computes `yCoef` as -1 for negative values and 1 otherwise, declared as `System.Int32`. It assigns `currCenter = new Point()` and then reassigns `currCenter` a few lines later from `rect` and `labelSize`, so the first assignment is dead.

I'll assign `GetRectangle(i, j)` directly to `rect`, use the `int` alias, and drop the throwaway `Point`. `Rectangle` and `Point` are structs, so removing the copy and the default construction cannot change the values that flow into the center calculation. The same block in the other component gets the identical edit. Behaviour should be unchanged. A test only needs to check that label centers for positive, zero and negative values match what they were before.